The 3D closed slot feature wrapper is missing much of what its sibling features already offer. Scripts and COM clients cannot read or set the computation technique, the required solved-as geometry, whether the slot is a hole or a pin, or its nominal top and bottom planes. Its native lifetime handling is also incomplete: the block is obtained one way and freed another, and disposal has no proper release step. Scripted setups need to configure the slot like the other features, and disposing it must free the native object exactly once without leaking.

The constructor allocates the native CGDTClosedSlot3D with Module1.AllocateNative(1560ul). The comment right above it says the block size must match the size passed to Module1.delete on the failure path. So the block comes from one routine and, if construction fails, is handed back to another. The sibling wrappers already allocate with Module1.@new and free with Module1.delete, and GdtMidPoint is moving the same way. I'll switch this constructor to Module1.@new(1560ul) so allocation and the failure-path delete form a matched pair. The 1560 size stays as it is.

DestroyManaged already calls ReleaseNative(), but I can't find a release routine in this class that destroys the native slot and frees its block. That call probably doesn't resolve to anything that does the right work here. I'll add a private ReleaseNative that does nothing when m_pCGDTClosedSlot3D is null. Otherwise it calls Module1.ReleaseObject with the pointer and the same 1560-byte size, then sets the field to null. Clearing the pointer means a second dispose, or a finalizer running after an explicit dispose, finds null and does nothing, so the block is freed only once. I still need to confirm that Module1.ReleaseObject runs the native destructor and frees with the size it is given.

For the missing surface, I'll follow the pattern being added to the compound closed slot and cylinder wrappers, so the three features look the same to clients. DesiredComputationTechnique maps the native EvalTech int to GdtClosedSlot3DEvalTech. RequiredSolvedAs maps the native RequiredSolvedAs to GdtFeatureSolvedAs. IsInner exposes the hole-versus-pin flag, and its getter is marshalled as VariantBool so COM callers get a proper VARIANT_BOOL. The nominal planes are plain Get/Set methods taking and returning a GeoPlane, built from six doubles (X, Y, Z, I, J, K) via XYZIJK or flattened into them. Using methods rather than a GeoPlane property avoids handing out a managed object that looks like a live view of native state when it is only a copy.

Edge cases come mostly from the pointer being null, which happens after release. Every getter then returns a fixed default: LeastSquares, NotSolved, true for IsInner, and a plane built from six zeros. Every setter quietly does nothing. A null GeoPlane passed to SetNomTop or SetNomBottom writes six zeros instead of throwing. That matches the compound slot and keeps scripts that clear a plane from failing. The plane getters index v[0] through v[5], so they rely on the native NomTop and NomBottom always returning at least six elements. I should check that on the native side. The enum casts pass native ints through unchecked, so an out-of-range EvalTech value would show up as an unnamed enum value rather than an error.

Beyond this file, the compound closed slot, cylinder and midpoint wrappers get matching updates, and the cylinder gains setters for its axis-extrapolated, threaded and blind flags. Any other wrapper still calling AllocateNative should probably get the same @new change so no allocation is left unpaired. If these members are exposed through a COM interface or type library, that definition also needs the new members.

Tests should set each property and both planes on a live slot and read back identical values, including IsInner toggling between hole and pin. They should also check the plane round trip keeps all six components in order. After dispose, the getters should return the defaults above, and setters, including one given a null plane, should not throw. Disposing twice should not fault, which shows ReleaseNative frees the block once and clears the pointer.